In OnConfigurationChanged, the locale chosen from the user's language setting is held in a variable named `st`. The name says nothing about what the value is, which makes the language and layout-direction handling harder to read. I want it renamed to something descriptive, with no change in behaviour.

Today, whenever the configuration changes, the handler picks a locale from CommanAndroidClass.checkLanguage(). It uses Java.Util.Locale.Us when that returns true and an Arabic locale otherwise. It sets that locale and the layout direction on newConfig, pushes the config into the current activity's resources through CrossCurrentActivity, and then calls the base handler. The one problem is the variable name `st`, which gives a reader no hint that it holds the locale used for both text and right-to-left direction.

I'll rename it to `locale` and leave the rest alone. The ternary, the two setter calls, UpdateConfiguration and the base call keep the same order and arguments, so behaviour is identical. Nothing outside this method uses the local, so nothing else has to change. The same kind of naming cleanup is happening in the country list and the home screen adapter. A check that switching language still flips the layout to right-to-left is enough.